The test dialog auto-answerer can only type one fixed string into the first enabled editor and press a fixed answer. Some tests need to handle a dialog their own way, for example picking or filling specific fields, and submitting it themselves. They need a per-dialog hook for that.

Right now the watcher loop records each dialog's texts into Messages, then finds the first enabled TextBox or ComboBox. If Input is set and an editor exists, it fills that editor, and otherwise it falls back to Answer. That is fine for simple prompts. It breaks down for dialogs with several fields or a particular control to choose, which probably show up now that the bench can start and stop units mid-test. A test has no way to say "this dialog I'll handle myself."

I'll add a public Func<Form, bool> that the loop calls after logging the message. If it returns true, the test has filled and submitted the form, and the loop moves on to the next form. If it returns false, the existing Input/Answer path still runs. That keeps current tests unchanged. It is better than adding more fixed fields, because each test can look at the form it gets. Logging stays before the hook so Messages still records every dialog. A test should check that a dialog the hook claims is not also answered by the default path, and that dialogs it declines still get Input.